The F4 help dialog (AyudaF4) breaks on text columns. Typing in its filter box, or opening it with a starting filter word, does not narrow the list to rows that begin with that text. Confirming a row whose key column holds text or a date does not reliably pick that row, because the lookup for it is malformed. Text containing an apostrophe breaks both. I want prefix filtering on text columns to work, including with apostrophes. Accepting a row should find exactly that row for any mix of text, date and numeric key columns.

Today the string branch of the filtering, both the one using PalabraFiltro and the one reacting to tbFiltro, builds an expression like Columna LIKE abc% and hands it to DataTable.Select. There are no quotes around the pattern. The expression parser probably reads abc as a column reference and either throws or matches nothing, so prefix filtering on text columns cannot work as intended. Numeric columns are unaffected, and the DateTime branch already does its own CDate-based handling. I leave that branch alone.

The accept path has a worse version of the same problem. For a first key column that is String or DateTime, it writes Columna=#value, with an opening # and no closing one before AND, or with a closing # only at the very end. The # delimiter is for date literals anyway. A string key wrapped in # is not a valid string literal, and the unbalanced form is not a valid expression at all. So selecting a row keyed by a text column goes wrong whenever the select runs. The one-column case writes =#value# and so always treats the key as a date, which is wrong for text.

The condition that chooses between branches lumps String and DateTime together. Each side of the comparison therefore needs its literal chosen by the column's real type: text in single quotes with embedded single quotes doubled, and dates between #. I'd rather put that decision in one small private function that takes the column name and the value than repeat the type test inline in five places. Splitting the outer conditions into separate String and DateTime branches would double an already nested block. The function looks up the type on tabla, as the surrounding conditions do. tabla2 is probably built with the same columns, but that needs a look. Numeric keys keep going in bare, as they do now.

For the LIKE filters I quote the pattern and double any apostrophe in the typed text before appending the %. An empty filter then becomes LIKE '%', which matches every row, and that is what an empty box should do. A name like O'Brien must no longer blow up the expression. The same doubling applies to string keys on accept, since key values come straight from the grid cells and can hold apostrophes.

This file is not the only one being touched. In ayudaMultiplex, the select-all and deselect-all handlers are wired to each other's buttons. Each one's Handles clause names the other button, so each button does the opposite of its label, and I swap them so each handler handles its own button. There are also dialog tests driving the help forms headlessly. They cover the ayuda and ayudaMultiple forms rather than this one, so AyudaF4 probably needs its own cases.

A test should pin down several things. Typing a prefix into the filter on a text column leaves only the rows starting with it. A prefix with an apostrophe works and matches a row containing one. An empty filter shows everything. Accepting a row returns that row when the key is a single text column, a text-plus-date pair, a text-plus-number pair, and a number-plus-text pair. The all-numeric path should behave as before.